The basic unit price aggregate panel does not work when the view creates its view model after an estimate is opened. Its commands are never set up, so the return, init, report and double-click actions do nothing. The category filter is not loaded, and no first tree is built. The panel also does not follow the construction, the tabs, the filters, undo/redo, recalculation or copy requests, even though Dispose expects to detach those handlers. The panel should come up ready to use and stay in sync. The page 1 item button should be enabled only while a row is selected.

The view creates the view model with no arguments, but the class has no parameterless constructor that prepares it. The commands RcClickReturn, RcClickInit, RcClickCreateReportBasicUnitPriceAggregateData and RcDoubleClick are get-only, so only a constructor can assign them. RpIsEnablePage1FooterButton has the same need. The handlers that Dispose detaches are never attached in the first place. These include CorrectionNotifier_Received, CopyBasicUnitPriceAggregateNotifier_Received, the tab PropertyChanged handlers, BasicUnitPriceAggregate_CreateRequested, RpSelectedStackId_PropertyChanged, StackNodes_CollectionChanged, StackManager_Calculated, the two undo/redo handlers and the user aggregate categories change. Nothing calls LoadCategories or Initialize either, so the panel starts empty.

I'll add a parameterless constructor that sets _EventWait to 500 and creates the commands with WithSubscribe and AddTo(Disposable), so they are released with the view model. The other panel view models get constructors of the same shape, which keeps the panels consistent. For the footer button I'll derive a read-only property from RpSelectedTreeItem with Select(x => x != null). That way the enabled state follows the selection without extra bookkeeping, and it needs System.Reactive.Linq. The notifiers are created here, and the Received events of CorrectionNotifier and CopyBasicUnitPriceAggregateNotifier are attached. The tab properties and the CoreContext and singleton events use plain += because Dispose already removes them with -=. Converting them to Rx subscriptions would split the cleanup across two mechanisms.

RpMitumoriTankaNomi and RpIsFilterItemAllSelected get subscriptions with Skip(1). Reactive properties push their current value on subscribe, and without the skip RpMitumoriTankaNomiChanged and OnIsFilterItemAllSelectedChanged would run during construction. They would then rebuild or reset state that Initialize is about to build anyway. Order matters too. Every subscription goes in before LoadCategories and Initialize, and LoadCategories runs before Initialize so the category filter exists when the first tree is built. I still need to check that RpSelectedTreeItem and the tab properties are created by field initializers, because the constructor reads them but never assigns them.

Since Initialize also backs RcClickInit, calling it directly keeps one code path for the first build and a user reset. One edge case is that the constructor reads Core.CoreContext.Construction unguarded, so it depends on an estimate being open, as the doc comment states. Dispose probably already lists exactly these detachments, but I should compare the two lists one for one so that no handler stays on the singletons after the panel closes.

A test should construct the view model with an open estimate and check several things. All four commands should be non-null. The footer button should be disabled until RpSelectedTreeItem is set and disabled again when it is cleared. Neither the price-only handler nor the select-all handler should fire during construction. After Dispose, raising the undo/redo or StackManager.Calculated events should no longer reach the panel.